The early-bird paywall view model builds its title, body, disclaimer and subscribe-button texts from price values held in variables named subAmount1, subAmount2 and subAmount3. These names do not say which price is the regular yearly one, which is the early-bird one and which is the derived monthly figure. That makes it easy to pass the wrong value into a format string. The variables should carry descriptive names, as part of the wider naming cleanup across view models, and the displayed text must stay exactly the same.

Right now the method connects to billing and requests the "eldetec_all_access_yearly" and "eldetec_all_access_early_bird" subscription products. subAmount1 holds the yearly product's localized price, with "$89.99" as a fallback. If the early-bird product is present, subAmount2 holds its localized price, with "$69.99" as a fallback. subAmount3 is its MicrosPrice divided by 1,000,000 and by 12, truncated to two decimals and formatted N2. These values feed EarlyBirdTitle3Text, EarlyBirdBodyText, EarlyBirdDisclaimerText and SubscribeNowText. The only way to know which number is which is to trace each assignment. The disclaimer in particular takes two prices, and the order matters.

I'm renaming them to yearlyPrice, earlyBirdPrice and earlyBirdMonthlyPrice. These names describe what each value is, not where it sits in the sequence, which fits the other renames in this cleanup, such as yearlyGiftProduct and filteredCountries. I'm changing nothing else. The product IDs, fallbacks, arithmetic and format arguments keep their current order, so EarlyBirdDisclaimer still gets the early-bird price first and the yearly price second. I'm not restructuring into a price model type because that would widen a naming change into a behavioural one.

The monthly value has a `?? "$5.99"` after an interpolated string, which can never be null, so that fallback never applies. I'm leaving it untouched here and noting it as something to look at separately. A test should pin down the four generated strings for a given product response, including the argument order and the N2 monthly figure, and should also cover the case where the early-bird product is missing and none of the four texts are set.